Setup cannot run under Mono: creating a shortcut fails because Mono has no COM, so there is no WScript.Shell. We need the installer to complete under Mono so its install paths, registry entries and launcher start can be tested automatically on Linux.

Right now Shortcut calls Type.GetTypeFromProgID("WScript.Shell") and hands the result straight to Activator.CreateInstance. It then drives CreateShortcut and the shortcut properties through InvokeMember. Under Mono, GetTypeFromProgID throws NotImplementedException, so any install that makes shortcuts dies there. The late-bound InvokeMember calls are useful here. If a managed class named WScript.Shell in an assembly called WScript exposes the same CreateShortcut method and settable properties, nothing after type resolution has to change. So I catch only NotImplementedException and fall back to Type.GetType("WScript.Shell, WScript", true). Passing true means a missing stub fails loudly instead of yielding null. I don't want a platform check or a wider catch, because that would hide real COM failures on Windows.

The stub assembly has to live under stubs/ and be findable through MONO_PATH, which the test harness sets. Tests should cover an install that creates shortcuts, an install with /noshortcuts, and the registry values and launcher working directory.